Building the TableRow XML from the parsed form elements fails when an entry is not a text element, or when a text element with For set is the last one in the list. Such input should still export correctly, without an invalid cast or an out-of-range read.

Right now the loop over parseElements casts every entry to FormElementText so it can check For. Any other element type in the array therefore throws an invalid cast. When For is non-empty, the inner loop runs j from i up to i + 2, so it reads the next element as well. If that text element is the last entry, j reaches parseElements.Length and the read goes out of bounds. The old comment hints at this: the entry at i is cast even after the previous pair has just been consumed.

I'll guard the paired-row branch in the condition itself. It should run only when the element is a FormElementText, For is not empty, and i + 1 is below parseElements.Length. Everything else then falls through to the existing single-element path. I'm keeping the cast plus a type check rather than a safe cast so the change stays small. I still need to check how i advances after a pair inside the loop. Tests should cover a non-text element, a trailing text element with For set, and a normal pair.